When a task result (for example a document rejection with a comment) fails to reach the server, the next task sync overwrites it with the server's copy, and the task shows up as open again. The user's answer is lost. A result that has not been sent should survive a sync and be sent again later.

Right now the sync filters the downloaded tasks by type and by the reader-receipt and approval settings. It then calls TasksManager.UpdateTasks with a lambda that ignores the current list and returns the downloaded models, so the local tasks are replaced completely. If SyncResult failed earlier, the local task is still in status CompletedByUser. The server has not recorded the answer, so it still lists that task as open, and the replace drops the user's result. A rejection the server refused therefore comes back as open work, and its comment is gone.

I'll keep the downloaded set as the base and change one thing: for each downloaded model, if the current list has a CompletedByUser task with the same CacheKey(), that local task is used in its place. Tasks the server no longer lists still drop out. Local tasks that are not CompletedByUser are still overwritten.

Matching on CacheKey() assumes it identifies the same task on both sides; that probably holds, but I'll check it. This approach only keeps a result whose task the server still sends. It does not try to retry the send during the sync itself.

The test should point result posting at an address the back end has no route for while the task list is still served. It then rejects a task with a comment. After the sync, the test checks that the task is gone from the TasksPage and that the comment is still in tasks.json.